Buying the non-consumable product that removes banner and interstitial ads doesn't take effect for a player who owns nothing yet, so they keep seeing those ads after paying. It should apply on purchase, while a player who already removed all ads keeps that higher state.

In the purchase-processing callback of MyIAPManager, the branch for product_ADS_NonConsumable sets GameManager.player.m_AdType to BannerAndITTalAD only when m_AdType already equals allAd. That condition is inverted. A fresh buyer at TypeDefault never gets upgraded. A player who already bought allAd gets downgraded to BannerAndITTalAD and loses the no-video-ads benefit. Player.ADType orders the states from lowest to highest purchase level: TypeDefault, BannerAndITTalAD, allAd.

The fix is to flip the comparison to != allAd. The banner product then upgrades TypeDefault, leaves BannerAndITTalAD as it is, and never lowers allAd. I'm keeping the guard as an equality check rather than comparing enum order, because it is the smallest change and already matches the three-value enum. The all-ads branch just above it is unchanged. A test should cover all three starting states: buying the banner product gives BannerAndITTalAD from TypeDefault, stays at BannerAndITTalAD, and leaves allAd as allAd. It should also check that a restored purchase yields the same result.